Some menu code is cluttered with casts that convert a value to the type it already has. One example is an IntPtr cast on a menu handle's value before it goes to int. Another is an int cast on a group index used as an array subscript. These casts make the lookup and grouping conditions harder to read and review. I want them removed without changing which items match or how group widths are counted.

In the menu item search, the fkHandle branch first checks item.menuHandle against null. It then reads .Value, casts it to IntPtr and converts that to int. The handle's Value is probably already an IntPtr, which would make the inner cast a no-op. Only the int conversion matters, so that stays. In the grouping loop, Widths is indexed and incremented through item.GroupIndex with an explicit int cast. An array subscript already takes any type that converts implicitly to int, so the cast adds nothing. I still need to confirm what type GroupIndex is. Other casts in these expressions stay where they do work, such as the ushort cast on ShortCut. The same kind of cleanup runs through other files, and each site needs checking against the real operand types.

Behaviour has to be identical. The null guard still runs before .Value is read, so a null handle is still skipped. The int conversion of the handle is kept, so any overflow behaviour on large handle values does not change. A test should pin down three things: a handle search still finds the matching item, an item with a null handle never matches, and Widths comes out the same, including when a GroupIndex is listed twice in Groups.